The parameter name on the `Command` constructor that takes a handler with arguments, `actionWithArgsHandler`, is wordy and out of step with how callers name it. Rename it to `actionWithArgs`. Call sites in the setup views that pass it by name, such as the appearance search and related-feature enable commands, must keep compiling and behave the same.

In the analytic feature settings view, `AppearanceSearchEnableCommand` and `AppearanceRelatedFeatureEnableCommand` each build a new `Command` on every read. They pass their handler through the named argument `actionWithArgsHandler`. Because C# binds named arguments by parameter name, renaming the constructor parameter in the `Command` class breaks these call sites at compile time. So I have to update them to `actionWithArgs` at the same time as the rename. I could drop the named argument and pass the handler by position. That would probably hit overload ambiguity if `Command` has constructors for both the plain-action and the argument-taking forms, and keeping the name also keeps the intent readable.

Other views and files probably use the same named argument. I need a project-wide search for `actionWithArgsHandler` to catch every one. Nothing changes at runtime: each property still hands back a fresh command that wraps the same handler. A build is the main check. A simple test could run each command with an argument and confirm the right handler is called.